The chain skill info panel throws a null reference when it is shown without slot information, for example when a skill is not tied to a specific skill slot. The icon should still appear, and slot fading should still run, instead of the UI breaking partway through setup.

Right now, when a matching icon is found, the method activates it and starts Co_SetIcon on that icon. It passes slotInfo.SlotIndex so the icon can fly in from its slot. Afterwards it calls FadeAwaySkillSlots(slotInfo.SlotIndex). Both calls dereference slotInfo with no check. When the caller provides no slot info, the method throws before the chainable handling runs, so the panel is left half set up. A slot-based fly-in means nothing without a slot, so I guard both uses. With slot info, the coroutine runs as before. Without it, I set the icon directly through the existing SetIcon.

For the fade, I pass -1 as a sentinel meaning "no slot". I still need to confirm that FadeAwaySkillSlots treats -1 sensibly, probably by fading every slot and exempting none, and that it never indexes an array with it. A test should open the panel with null slotInfo and check three things: no exception, the icon shows immediately, and the chainable branch still runs.